The hex plane mesh keeps a stale triangle layout when the segment counts change but the total cell count stays the same, such as 10×10 becoming 5×20, so triangles stretch across rows. Separately, mesh generators fail on a renderer with no materials instead of assigning a default.

Right now the hex generator caches its triangles index array and rebuilds it only when triangles.Length differs from trianglesLength. That length depends only on the total cell count. So if widthSegments and lengthSegments trade values but their product stays the same, the cached pattern built for the old row width is reused. Its indices then join vertices from different rows. I'll store the widthSegments the cache was built for and also rebuild when that value differs. That is cheaper than rebuilding on every call, and it keeps the existing comment true: jitter is redrawn each call, the pattern only when needed. Tracking width alone is enough, because with the length fixed, width and the total determine the length.

The material check indexes materials[0] without a length guard, so a renderer with an empty array throws. I'll check Length == 0 first, here and in the waves and lightning generators. For the test, I'll set 5×20 after 10×10 with randomRadius 0 and assert that every triangle's z-extent stays within one row height.